In the packager balance feature, the local that holds the configured packaging speed is called `mine`. The name says nothing about what the value is. Readers of the duration branches have to look back to see what gets multiplied with `workSpeed`. Rename it so the code reads clearly, with behaviour unchanged.

Right now the method reads `Options.PackagerPackagingSpeed.Value` into a local named `mine`. It uses that local in two places, the Packaging branch and the BrickPress branch. Each branch passes `workSpeed * mine` to `WorkSpeed.Note` as the combined factor, next to the option's key and configured seconds. The comment above the first call already calls this factor "workSpeed × packaging speed". The name `mine` doesn't match that wording, so a reader has to look back up to the assignment to learn what it holds.

I'll rename it to `packagingSpeed`, which matches the option it comes from and the comment. It is a local rename only. The option read, the branch conditions, the `desired` adjustments and the arguments to `WorkSpeed.Note` all stay the same, so nothing outside this method needs to change. I should check that no other `packagingSpeed` identifier is already in scope in this method, so the rename doesn't shadow or clash with anything. A new test isn't really needed. Any existing check on the noted factor for Packaging and BrickPress should still pass unchanged.